The news overview fragment and its sibling Twitter and news-list code are hard to read because local variables have throwaway or misleading names. A fragment is called fragment1, a transaction is t, and a handler is hand. Bitmaps are numbered bitmap, bitmap2 and bitmap3. The title bar's background drawable is called backgroundButton even though it is not a button. A reader has to trace each assignment to learn what a variable holds. Local names should say what each value is, with no change in behaviour, so the code is easier to maintain and review.

In the news overview fragment, newInstance builds the fragment into a local called fragment1, puts appID and formID into a Bundle, assigns the Arguments and returns it. OnCreateView loads the "title_bar" template bitmap into bitmap and wraps it in a drawable called backgroundButton, which then becomes the title bar's background. It loads "button_medium" and "button_medium_press" into bitmap2 and bitmap3, and those feed the buttonBack and buttonBackPressed fields. OnStart creates a Handler named hand that posts LoadData after 400 ms. LoadNewsFragment and LoadTwitterFragment each build a child fragment called fragment1 and run a FragmentTransaction named t that sets fade animations, replaces Resource.Id.NewsFragment and commits. Each then calls ExecutePendingTransactions.

Nothing here is functionally broken. The need is readability. The names are numbered, abbreviated, or in one case wrong. backgroundButton holds the title bar background, and that is the kind of name that sends a reader looking for a button that does not exist. The numbered bitmaps hide which drawable each one feeds. The same fragment1 name in both loaders obscures the fact that one holds a NewsListFragment and the other a TwitterUsersFragment.

I am renaming in place and leaving the structure alone. The two loader methods are nearly identical, and the code suggests pulling the transaction into a shared helper. I am not doing that here: it changes structure, and I want a change that is purely mechanical and easy to check. The local names I am choosing are fragment, titleBitmap, titleBackground, buttonBackBitmap, buttonBackPressedBitmap, handler, newsFragment, twitterFragment and transaction. Each one describes what the value is. The bitmap names line up with the fields they populate. Fields such as buttonBack, Buttons and ShowingNews keep their names, and so does every method signature, so callers outside the file are not affected.

The same pattern shows up in neighbouring files, so I am applying it consistently. In TwitterUsersFragment and TwitterMessageListFragment, newInstance uses tuf and tmlf, which become fragment. In their LoadData methods and the row download, rm and nr or dr become manager and request, and tua and ta become adapter. relTmp becomes imageLayout. Those files also pass btnBitmap through a redundant (Bitmap) cast even though it is already declared as Bitmap, so I can drop the cast. In the news message adapter, addMatch and matchesAdded speak of matches although they handle NewsMessageItem values, and become addItem and messagesAdded. addMatch is a public method, so its callers probably need updating too, and I should search the project for every use before building. ViewTypeCount returns the literal 2, and I am switching it to TYPE_MAX_COUNT. That is only equivalent if the constant is 2, which I need to confirm.

The edge cases are about scope. Inside the event-handler delegates, a new local name must not shadow or collide with captured variables or fields. In the image download code, the closure captures imageIcon and item, not the renamed request, so it is unaffected. handler in OnStart does not clash with any member, though that is worth a quick check in the class.

A rename of this kind is verified mainly by the compiler and by a smoke test. The build must succeed, with addItem resolved everywhere. The overview must still show the styled title bar and the button backgrounds, load data after the short delay, and switch between the news list and the Twitter users fragment with fade animations. The news list should still insert a banner after every third message when a banner is available.